The sorting-layer editor helper is meant to be used while editing a scene, but its Start logic always logs an error and removes it, even outside play mode. The error and self-removal should only happen when the game is actually running, so the helper stays usable in the editor.

Right now Start in ChangeSortingLayerAndOrderInEditor always logs "should be used in editor mode only" and calls Destroy(this). That is fine when the game runs. But an editor helper whose Start runs while editing, probably because the class is marked to execute in edit mode, removes itself the moment it is enabled. That defeats SetLayerAndOrder and the layer-copying feature. Calling Destroy outside play mode is also something Unity complains about.

I will guard the existing body with Application.isPlaying. I prefer this to compiling Start out with an editor-only define. Play mode inside the editor is exactly where the warning matters, and a define would hide it there. Removing Start entirely would lose the play-mode safety net. Builds always report playing, so they keep the current behaviour. I'll update the header comment to say the check applies in play mode. A test should confirm two things. In edit mode, the component survives enabling and logs nothing. In play mode, it logs the error once and is removed.